The obsolete Tween Consecutive Colors component misbehaves when its input colors contain repeats. If two neighbouring colors are identical, such as red, red, green, blue, the pair that should tween red into red does not stay red, and the pairs after it can come from the wrong stretch of the curve or fail outright. A color that returns to an earlier one, including a list that ends on its starting color, can also land on the wrong piece. Each consecutive pair should give its own correct tween, with a repeated pair staying exactly that color, so existing definitions built on this component keep working.

The component builds an interpolated curve through the color points. It then finds the parameter of each inner color with ClosestPoint on the whole curve, splits there, and assumes moarCurves[c] is the piece for pair c. That holds only if every split is distinct and lands where the color actually sits. When points[c] equals points[c-1], both inner lookups give the same parameter, so Split probably returns fewer pieces than pairs and the index runs off or shifts. When a later color repeats an earlier, non-adjacent one, ClosestPoint over the whole curve can return the earlier parameter. Both break the one-piece-per-pair mapping.

I keep the curve-and-split approach rather than rewriting the tweening, and fix the mapping. I skip an inner color that equals the one before it, because there is no segment between them. I search each color only on the curve trimmed from the previous split onward, so a repeat of an earlier color is found after the last split, not at its first occurrence. When the last color equals the first the curve is probably closed, and splitting a closed curve needs an extra cut to open it. So I seed the parameter list with Domain.T0, which cuts the seam. On an open curve, Split probably ignores a cut at the domain start. Split may still return null or nothing when no inner cuts remain, for example with only two colors, so in that case I fall back to the whole curve as the single piece.

In the output loop I stop indexing pieces by c and keep a separate piece counter that advances only after a pair whose two points differ. For a pair with equal points I use points[c] directly for every factor, so the tween is that exact color. The domain reset and PointAtNormalizedLength stay as before, applied to moarCurves[piece]. The alpha handling and the final Color.FromArgb stay as they are.

A test should feed red, red, green, blue with one factor of 0.5 and interpolation type 1. It should check that the component gives three colors, one per pair, and that the first is pure red from the repeated pair.